The data-compare screens pick the target connection by matching the selected second BI model against the loaded user collections, but that match still uses the old identifier field while the BI model and user records are now keyed by their common id. As a result the target connection can fail to resolve, or the code no longer builds against the current model. The lookups in the OBIEE, Tableau and report-link paths should match on the shared id, in line with how the source connection is resolved. This lets comparisons find the right target credentials and session.

In three places this view model sets DataCompare_Model.BICONN_ID_TWO by searching a user collection for the first entry whose BI_ID equals this.BIModel_Two.BI_ID. The OBIEE path searches UserCollection_Two. The Tableau path and the path that builds entries from target report links search UserCollection_One. The BI model types have probably been reworked: the source-side code is moving from BI_Id to Id for the same kind of lookup, and from softwareType to BI_Type.softwareType. So the BI_ID property these lambdas use is probably gone or no longer the key that ties a model to its user entry. Matching on it either fails to build or fails to find the right record.

The fix is to compare bI.Id with this.BIModel_Two.Id in all three lookups, mirroring what the source side does with BIModel_One. I change only the key. Which collection each branch searches is a separate question: the existing comment already points out that the Tableau path uses UserCollection_One. It deserves its own look rather than being mixed into a key rename. I still need to check that Id on both the user entries and BIModel_Two is the same kind of value, so the equality compares like with like. I also need to search the rest of the project for other BI_ID or BI_Id reads that must move along with these.

When no entry matches, FirstOrDefault still returns null. In the OBIEE path the later property sets then throw, and the empty catch lets the report load go on with a null connection, so that behaviour does not change. A test should load a user collection containing an entry whose Id equals BIModel_Two.Id and check that BICONN_ID_TWO is that same entry in each branch. It should also check that BICONN_ID_TWO is null when no Id matches.